When the database settings screen is opened without a specific database type (EnumTipoBD.Null), clicking "Salvar" closes it at once. In that mode it should stay open after saving, and the other button should read "Fechar", because it is the way out.

In the FrmBD constructor, the btnSalvar click handler runs Salvar() and then always calls Close(). The btnCancelar button is labelled "Cancelar" and only closes the form. In the EnumTipoBD.Null mode, the screen probably works as a standing settings window rather than a one-shot prompt, so closing it on every save makes the user reopen it to keep working. I want to keep the behaviour for every real database type the same. So the close becomes conditional on tipoBD being different from EnumTipoBD.Null, and the tipoBD constructor parameter is already in scope for the lambda. Removing Close() entirely would change the typed flows, and a separate button is more than this needs.

Once a save can leave the form open, "Cancelar" is misleading, because pressing it does not undo anything that was saved. I rename it to "Fechar" for all modes, and its handler stays a plain Close(). If Salvar() throws, Close() is not reached in any mode. A test should cover three things: with Null the form stays open after Salvar and the values are stored; with any other type it closes; the button text is "Fechar".